In TSFlagController's state handling, the HidingIdle, Waiting and PopOut cases show or hide the flag and pole renderers through throwaway locals: a cached Renderer, a reused bool `flag`, and an index called `num`. This makes a simple state switch hard to read. Please tidy these cases so they are clear to maintain, without changing runtime behaviour.

Today each of the three cases copies `m_flagRender.renderer` into a local Renderer (`renderer`, `renderer2`, `renderer3`) and declares a `bool flag` inside its own braces. It then assigns that bool to `m_poleRender.renderer.enabled` first and to the cached flag renderer second. In PopOut, a random index `num` from `UnityEngine.Random.Range(0, m_spawnPoints.Length)` picks a spawn point. That point's position, raised by 5 on y, becomes the flag's position, the same point becomes the flag's parent, and the "PopOut" animation plays. Nothing is wrong functionally. The locals just hide what is a one-line intent: turn both renderers on or off.

I plan to collapse each renderer toggle into a single chained assignment, flag renderer equals pole renderer equals the literal. The pole is still assigned before the flag, as now. I will also rename `num` to `spawnIndex` so both of its uses read clearly. I considered folding HidingIdle and Waiting together, since they now do the same thing, but I am keeping them as separate cases so each state stays easy to find. There are no edge cases or other callers to change. PopOut still fails on an empty `m_spawnPoints`, and I am leaving that alone. A test should pin down that both renderers end up disabled in HidingIdle and Waiting and enabled in PopOut, and that the flag sits 5 units above a valid spawn point and is parented to it.